When the server resumes a game while the match scene is already open, the player should see the board rebuilt from the server's state (hand, opponent card count, centre piles, whose turn) and a "Game resumed." notice, and the end-of-game wrap-up must still work afterwards. Separately, the end-game screen's opponent score field shares its name with the score value it displays, which is confusing and error-prone. The score label should be named clearly and consistently with the other score labels.

In GameManager's end-game handling, the method takes a local string opponentScore, while the UI label field is also called opponentScore. The code gets around the clash by writing this.opponentScore.text = opponentScore on a win and this.opponentScore.text = myScore on a loss. It works, but one slip that drops "this." would point at the local string instead of the label. I'm renaming the field to opponentScoreText so it sits alongside myScoreText and endGameMessageText. Renaming the local instead would be less consistent with the other label fields. The multiplayer test reads the label as "opponentScore", so it has to read "opponentScoreText" instead. I still need to check whether the scene object and any serialized reference need the same rename, so the inspector binding isn't lost.

For resume, I want the test to cover a resumeGame message that arrives in the scene that is already open, mid-match, right after StartMatch. The payload has opponentName Bob, player cards 1,2,3, an opponent count of 2, a single centre pile of value 8, and isMyTurn true. The test should check that the centre shows just "8" and that popupMessage reads "Game resumed.". It should then send the same winner and loser messages as before, to confirm that the end-game scores, the penalty text and the surrendered case still come out right after a rebuild. I'm probably going to need to look at how the resume handler clears the old piles so that stale centre cards from the original deal don't remain.